When one of the three word lists fails to download, the translator has to fetch the data again. That retry appends the other lists' entries on top of what they already hold, so they grow with duplicates and drift out of step. Each successful download should leave its list holding exactly what the server returned, however often data is fetched.

Today getData runs three independent downloads. Each one splits the response on '-' and adds every piece to CopticList, ArabicList or MeaningList. Nothing empties a list first, so a second call appends a full copy of every list that succeeds again. A retry is probably triggered when one list comes back empty after an earlier failure. In that case the lists that were already fine double in size, and positions across the three lists may no longer line up. A failed request still has to leave its list untouched, because the existing contract says the failure is swallowed. So I clear each list inside its own try, after the split succeeds and just before the loop fills it. Clearing all three at the top of getData would throw away good data whenever a request fails.

The doc comment should also say that a list which downloads replaces its contents. A test can serve a 503 for the Coptic list on the first request and real text after that. It then does a lookup that forces a refetch, checks that the Coptic word shows up, and asserts that ArabicList still has exactly two entries.